The capture tool's code is harder to read than it should be. Locals are declared with placeholder values and assigned a few lines later. A parameter is named `Point`, the same as the type it holds. The name `args` is reused for unrelated objects, and single-letter or numbered names like `b` and `str2` hide their purpose. Throwaway booleans exist only to be tested once. A few comments name variables that don't exist. I want the code tidied so that names say what they mean and comments match the code, with no change in behaviour.

This is a readability pass over the capture form, and nothing a user sees should change. In the toolbar-placement code, `x` and `y` are declared as 0 and then overwritten right after the comment that explains the right-alignment. I will declare each one where it gets its real value: `x` as `r.Right - this.drawTools.Width - 2` and `y` as 0. The comment already describes that expression, so it then sits directly above the line it explains.

`BeginDrag` takes a parameter named `Point` of type `System.Drawing.Point`. Because the parameter shadows the type name, the arrow case has to spell out `new System.Drawing.Point[]`, and every use such as `Point.X` reads like a static access. I will rename it to `point` and use the short type name. `Rectangle` is already used unqualified in this file, so `System.Drawing` is probably imported. I still need to confirm that no other `Point` type is in scope that would make the short name ambiguous. If there is one, the compiler will report it, and I will qualify the name again.

The name `args` is used for two unrelated things. In the text case it holds a `TextAnnotation`, and in the clipboard copy it holds a `NativeGdi.CapturedImage` that is passed by `ref`. Neither is an event-args object, so I will call them `note` and `area`. Renaming a local that is passed by `ref` does not affect what `CopyToClipboard` receives. In the single-instance check, `b` becomes `alreadyRunning`. The order of work stays the same: count the matches, dispose every `Process`, then call `ExitApplication(GetExitCode())` if more than one match was found. Disposing before the exit is the reason the result is stored in a local at all, so I keep the local and only rename it.

The same pattern appears in the files that go with this one, and I want the whole form consistent. Lazy getters assign `isMissing = x == null` and then test it. `OnClosing` assigns `disposing`, `disposing1` and `disposing2` just to test each one once. These names are also misleading, because nothing in that method is about disposing in the usual sense. I will test the null checks directly. Elsewhere, `str2` becomes `imageName` in the save-and-notify code, and `ratio` in the DPI scaling is declared at its assignment. Two comments are corrected: one mentions `mouseDownPoint` where the field is `startPoint`, and one mentions `captureBitmap` where the field is `image`.

I considered going further, for example pulling the repeated `ClampRectangle(Rectangle.FromLTRB(startPoint.X, startPoint.Y, point.X, point.Y))` into a helper. I am not doing that here. It would change the structure of the code instead of only renaming things, and keeping this change a plain rename makes it easy to review. Known oddities are also out of scope for this pass: the earlier bitmap is not disposed when `image` is replaced, and the file name has no extension. Those belong in separate changes.

There are no new code paths to test. The main check is that the project builds, which will catch shadowing or ambiguity problems from the `Point` rename. After that, a short manual run should confirm the same results as before. The toolbar should still right-align two pixels in from the selection's edge. Arrow shapes should still record the same two points, and text, ellipse and rectangle shapes the same clamped bounds. Copying to the clipboard should still work. Starting a second instance should still exit.